The PelteDor Recognise form no longer builds against the current MiviTro control library. The designer still sets a DxF-disable property that the drawing control has renamed, and the file imports a MiviTro namespace it does not need. The form should compile and keep DXF handling enabled.

The designer code for the Recognise form sets vdrawPic.DisableVdrawDxf = false. The MiviTro base control now exposes this setting as DisableFenberelDxf, so the old name no longer binds. The Story and PicManage forms set the same property in their designers and need the same rename. I keep the value at false so DXF behaviour on this control stays as it was. The file also has a using for MiviTro.Professional.ConstantBundles. Nothing in this form seems to need it, and it probably stops resolving against the current library, so I drop it along with the other stale MiviTro imports across the solution.

I don't see a reason to hand-edit the designer with some other workaround. The designer regenerates from the property name anyway. A build is the main check here. The new edit test probably exercises the control and pipe editing rather than this form.